The e-file view model, the Excel import view model and the prior-year import code each reach the database through a small private module that reads the connection string from configuration itself and builds its own SQL parameters from name/value pairs. The base view model and the shared SQL helpers already cover both reads and writes. Keeping two ways to talk to the database means two places to fix connection or parameter handling. All of these callers should go through the shared helpers, with no change in behaviour: same queries, same filters, same updates and inserts.

Today the e-file view model calls Query for every SELECT and Execute for every UPDATE, INSERT and DELETE. Both live in the DbRun module. They get ConnectionString from ConfigurationManager under "TaxSoftwareConnection", turn the ParamArray of name/value pairs into SqlParameter objects through a private Params function, and hand off to DBUtils.ExecuteDataset or ExecuteNonQuery. Submit also reads DbRun's ConnectionString to call the "GetPreparer" stored procedure directly through DBUtils. The Excel import and prior-year view models use the same Query and Execute. So DbRun is a second data layer sitting next to the base view model's own.

The problem is the duplication, not a wrong result. Configuration lookup and parameter construction exist twice, and a change to one, such as a different connection name or different handling of null values, would not reach the other. I want DbRun reduced to what nothing else provides: Scalar, FormTable and the other small reading helpers. Its connection string, Query, Execute and Params go away.

The direct fix is to point each call at the shared helpers. Reads go to _BaseVM.GetTable, writes go to Exec (I expect this to be SqlText.Exec, reachable unqualified through an import, which I should confirm), and Submit uses _BaseVM.ConnectionString for the stored procedure. I could keep Query and Execute as thin wrappers that forward to the shared helpers, which would shrink the edit. But they would still be a second name for the same thing, and the aim is a single path. So I replace the calls outright in the e-file, Excel import and prior-year files, and have Scalar call _BaseVM.GetTable as well.

Some details need checking before I rely on the shared helpers. AddTaxData and the Excel import pass an already-built Object array (nameValues, values.ToArray) into a ParamArray. That only works if GetTable and Exec take ParamArray Object() in the same alternating name/value form, so the array is passed through rather than wrapped as a single argument. The old Params probably mapped Nothing to DBNull and accepted Boolean, Date and Integer values such as filed, Date.Now and the @Flag integer. I need to confirm the shared helper does the same, or IsEFile updates and the ErrorExcel ImportDate insert could break. _BaseVM.ConnectionString has to resolve to the same database as the old "TaxSoftwareConnection" lookup, or Submit would read the preparer from the wrong place. The empty-table case in Scalar still returns Nothing as long as GetTable returns an empty DataTable rather than Nothing.

Beyond these files, nothing else in the project should still call Query, Execute, Params or DbRun's ConnectionString, or the build fails. I need to search for every remaining use. The Imports of System.Configuration and System.Data.SqlClient can leave DbRun along with the code that needed them, and its summary comment should now describe it as the reading helpers kept beside _BaseVM.GetTable and SqlText.Exec.

Tests should pin down behaviour, not the routing. GetFilterByFormType returns every payer with forms of that type for flag 2 and only matching IsEFile rows for flag 0 or 1. GetEmployeeByFormType filters by FilerId and flag. SetEfiled flips IsEFile for each row Id. Form1094C inserts a row only when no 1094-C table exists for that filer, or the one that exists is empty, and then reads it back. PayerTable and AddTaxData still decrypt the TIN columns. On the import side, DeleteData removes only forms not yet e-filed, and SaveToErrorExcel replaces the payer's error rows for that form. Submit should still pick up the preparer through the stored procedure.